The player's music methods have the unclear names StartMusga and StopMusga, which say nothing about what they do. Rename them to StartMusic and StopMusic so anyone reading the rat-switching code can tell that control changes also start and stop the player's music.

PlayerControl2D exposes StartMusga and StopMusga, which only call audio.Play() and audio.Stop(). RatScript calls them when control swaps. On collision, if selected, it locks the rat, unlocks the player and starts the music. Otherwise it unlocks the rat, locks the player and stops the music. A later branch finds the object tagged "Player" and unlocks it and starts its music. The name "Musga" is unclear, so a pure rename fits. Adding wrappers or keeping the old names as aliases would only leave the confusing name alive.

The bodies of both methods stay the same, so behaviour does not change. Every caller has to move to the new names in the same change or the project will not compile. RatScript has three call sites, and I still need to search the rest of the project for other callers. A compile check is the main test. After that, a quick play test should confirm that the music still starts when control returns to the player and stops when the rat takes over.